The workouts landing view model imports many namespaces it probably no longer uses: messages, constants, localization, navigation, user settings, workout messaging, and quickstart and routines types. This clutter hides what the view model really depends on. The file should import only what it uses, with no change in behaviour.

The view model in BradeNor.Workouts.Landing.ViewModels currently imports LORVINOR.Forms.Messages, BradeNor.Constants, BradeNor.Localization, BradeNor.Navigation, BradeNor.UserSettings, BradeNor.Workouts.Messaging, and the quickstart constants, routines constants and routines view model namespaces. Its work probably goes through the CommunityToolkit messenger, the LORVINOR.Forms.DX.Workouts types and their TabsContent view models, LORVINOR.Models, and the landing views. The workout library logic sits in WorkoutsService under LORVINOR.Forms.DX.Workouts, so those other imports are probably stale. I'm trimming them to those five namespaces. I'm not suppressing unused-using warnings or leaving the imports in place "just in case", because that keeps the false dependencies that make later reorganisation harder.

The risk is that an import is still needed only for an extension method or a single type name. Removing it would break the build, or would change which extension method a call resolves to if two namespaces define one. So the project has to compile cleanly after the trim, and I need to check each name the file uses. I'm doing the same cleanup in ProgramDetailsViewModel's imports. Behaviour must stay the same, so the existing landing and program-details tests should pass unchanged. A build succeeding without these namespaces is the check that matters.